The paint handler for the vertical overview labels and the "Kontakt" menu toggle carry leftover clutter. The paint handler creates a second font and a pen on every repaint that are never used, then disposes them. It also sends its translation offsets through needless double-precision casts. The menu handler checks the contact form's visibility with a late-bound object comparison helper instead of a simple boolean test. I want this code cleaned up so it does only what it needs to, reads clearly, and allocates nothing extra per paint. The rotated labels must look the same and the menu must toggle the same way.

Today, kontaktToolStripMenuItem_Click decides whether to hide Form4 by passing this.Form4.Visible and true to Operators.ConditionalCompareObjectEqual with text comparison off. That boxes both values and does a runtime-typed equality check. Visible is almost certainly a plain bool, so the result matches a direct comparison, but the call hides that and costs a boxing round trip on every click. I plan to write it as this.Form4.Visible == true. I keep the comparison to true instead of reducing it to a bare property test so the condition reads close to what it was. When the form is visible, the branch still hides it and returns. The rest of the handler stays as it is.

In lUebersichtVertLabel_Paint, three GDI objects are created on every paint: font (Calibri 13 bold), font2 (Calibri 7 bold) and a white Pen of width 1.5. The finally block disposes all three. Only font is ever passed to MeasureString or DrawString. font2 and pen are created and thrown away on each repaint. Each of those is a GDI+ handle allocation in a hot path for no purpose. I drop both, along with their Dispose calls. font and its disposal in finally stay, so the cleanup guarantee for the object that is really used is unchanged.

Each label branch computes its translation as (float)((double)sizeF.Width * 0.5) and the same for Height. That widens to double, multiplies, and narrows back. The values assigned just before are 24 for the width, and 234, 120, 54 or 171 for the height depending on the branch. Half of each is exactly representable in float, so multiplying the float directly by 0.5f gives bit-identical offsets. The rotation is still 270 degrees, and the centring in DrawString already uses float arithmetic with 0.5f. Switching the translate arguments to the same style makes all the maths in the method consistent. I considered pulling the repeated translate-rotate-measure-draw sequence into a helper, since five branches differ only in the size, the text and a small x offset. I am not doing that now. The "Bewirt.kosten" and "HGB" branches shift by an extra 5 pixels and the others do not, so a helper would need extra parameters. That is more restructuring than this cleanup should carry, and it raises the risk of changing the layout.

The edge cases are small. If Visible were ever not a bool, the late-bound helper would have coerced it, but a form's Visible property is a boolean, so the direct comparison is fine. For painting, an exception thrown by MeasureString or DrawString still reaches the finally block and disposes font, just as before. The untouched branch conditions and the surrounding try structure keep the flow the same.

Other parts of the file probably still use Operators or other Microsoft.VisualBasic helpers. So I won't remove that using directive without checking, and if nothing else references it, it can go. I should also check whether anything else in the form relied on pen or font2, though as locals they cannot be seen outside the method.

To verify, I would click the Kontakt menu item while Form4 is visible and confirm it hides. I would also check that clicking while Form4 is hidden behaves as before. For the labels, I would compare screenshots of each rotated caption ("Vorhandene Substanz", "Investitionsaufwand", "Bewirt.kosten", "HGB", "Ergebnis") before and after and expect identical placement. A repaint-heavy session, such as resizing or dragging another window across, should show no growth in GDI handle count from this handler.